In the RTF exporter, the code that looks up a character's foreground and background colour in the colour table stores the found index in a variable called "fonts". The variable holds a colour index, not a font, so the name misleads anyone reading or maintaining the colour-export logic. It should get a name that says what it holds, and the output must stay exactly the same.

Today RtfExporterImpl has two blocks that walk colorList and compare each Color to str.Model.ForeColor or str.Model.BackColor. Each block keeps a running index, and on a match it copies that index into a local called fonts, starting from -1. It then writes \cf or \highlight followed by that number. If nothing matched, it writes a Japanese fallback text with the RGB components instead. The name fonts was probably copied from the font-table lookup, and it suggests a font index where there is really a colour-table index. That is easy to misread, particularly since \cf and \highlight both point into the colour table. I'm renaming the local to colorNum in both blocks.

I considered extracting a shared lookup helper, since the two blocks are almost identical. I'm not doing that here because it would change the structure, and the point of this change is only clarity. The 0<=colorNum check, the -1 sentinel, the break on the first match and the fallback strings all stay the same. Both variables are block-local, so nothing outside these blocks needs to change. A test only needs to confirm that the exported RTF is byte-identical for text with a non-black foreground and a non-white background.